Blood placed by a trap spreads splats onto nearby surfaces. Nothing pins down how those splats use the decal pool or whether they end up visible. A regression could quietly take several pooled decals per spread, or leave a decal hidden, and nobody would notice. This matters most on modelled surfaces whose meshes carry normals and UVs. I want a test showing that one spread uses exactly one pooled decal, that every resulting decal is shown, and that nothing throws.

`BloodPlaced.SpreadSplats` takes a collider, a point and a normal, and draws its splats using decals from `LifePoolManager.m_DecalPool`. The risky parts are how many pool entries one spread consumes and whether the renderer of the decal it uses gets enabled. A pooled decal probably starts disabled, so a path that forgets to enable it would leave splats invisible. A path that pulls a decal per splat would drain the pool. I am only adding a test here, not changing production code, so the test has to state the wanted behaviour precisely enough to catch either regression.

The test boots the overworld with a floor and a placeholder "Rug" box with a `BoxCollider`. It gives the rug's mesh recalculated normals and a UV array, so the splats have normals and UVs to copy, as they would on a real modelled surface. It places a trap through `AddTrap` at the rug's surface and takes the `BloodPlaced` from the trap's grid object. It records the pool count, then calls `SpreadSplats` on the rug's collider. It asserts three things. The pool shrinks by exactly one. Every `DS_Decals` under the grid object has its first mesh renderer enabled. `Game.Exceptions()` is empty, which covers failures in the mesh-copy path. Checking each child decal, rather than only the newest one, also catches a stray decal left hidden.